The supplier registration form builds its own city/IBGE lookup screen inline: search form, CEP-server tables, join, ordering and column sets. Other forms probably repeat the same setup. I want that lookup defined once so every form opens the same city search and results stay consistent.

Today btIBGE_Click creates a frmPesquisaSimples by hand. It sets the origin form and the callback name "LocalizarIBGE". It sets the tables cidade and uf on strServidorCEP, joined by a.id_uf = b.id and ordered by a.id. It fills in the p6/p7/p8 Cidadenss column sets, asks for the result back, and shows the form owned by Me. This setup is probably copied wherever a city lookup exists, so any change to the CEP schema or its columns has to be made in every copy.

I'll move this setup into a shared helper, PesquisaCidade, that takes the calling form and the callback method name. The button handler then becomes a single call that passes Me and "LocalizarIBGE". The helper must keep every parameter as it is now, including p9RetornarResultado = True and Show with the caller as owner, so LocalizarIBGE still receives the code. Other forms that build the same query should be checked and switched over too. A test should confirm that choosing a city still calls LocalizarIBGE with its code and fills in the state.